The test base class sets up a level by hand. It cleans the engine, searches upward from the build directory for the levels folder, reads the level text file, applies line overrides, registers a scene builder, subscribes to global events and starts the mission through several services. This bootstrap belongs with the engine, so that tests and other callers share one way of playing a level. The test helper should only say which level and mission to run, what line changes to make, and where to collect events.

Right now `Load` does the whole bootstrap itself. It calls `Engine.Clean()` and walks parent directories from `AppContext.BaseDirectory` until it finds `example/levels`. It reads `file + ".txt"`, replaces lines whose `Key` matches a change and appends changes that match no line. Then it registers a `LevelScene.Build` builder with `SceneManager` and hooks `GlobalEvents.SubscribeToAnyEvent(events.Add)`. It touches `MissionObjectiveService` so that the service gets created, selects the mission from `MissionDatabase` and calls `GameService.StartMission(..., false)`. Other callers cannot use any of that, and it pulls file IO, scene management and events into the test file.

I plan to call a single engine entry point, `Engine.PlayLevel(file, mission, transform, events)`. The line-override logic stays in the test as a lambda, because the `Key`-based merge is test-specific and the engine should not know about it. It has to take the raw lines and return the modified array. The engine method still needs a check: it must clean first, find the levels directory the same way, create the objective service before starting, and start the mission with the same `false` argument. The unhooking and rehooking of `Fail` around the call and the `EngineLoop.Step(3)` afterwards stay where they are. The `System.IO`, `Fenralor.Utils.Events` and `SceneManagement` imports become unused. Existing tests that use `Load` with overrides and check the collected events should keep passing unchanged.